When a 2003 transaction log is exported, its mails come through, but their attachments arrive without content. The 2003 attachment data lives in the .stm file beside the .edb, and the log reader never opens it. Attachments recovered from 2003 logs should carry their real bytes, as they already do for later versions.

Today OpenLog finds the .edb in the log's folder, sets it as m_strSourcePath and hands the params to EdbLogFactory. For 2003 the factory builds EdbLog2003 from just the source path, destination folder, page size and key, so nothing ever points it at the .stm. The attachment name comes through but its content does not. The test even excuses 2003 from the data check. The fix is to pass the .stm along. I'll derive it with Path.ChangeExtension on the chosen .edb and put it in m_ExtraFilesPath, but only when that file exists. A 2007+ database has no .stm, and a 2003 one might be missing it, so the reader should then go on as before.

On the factory side, EdbLog2003 has to be built from m_objCreateParams so it can read m_ExtraFilesPath. Its constructor probably needs to change to match, and that still needs a look. The test should drop the version guard and assert that AttachmentData matches for 2003 as well.